When a note is closed and saving it to the database fails, for example because another program has the database locked, the window still closes and the note's text is lost. The note should stay open with its text so the user can close it again later and have it saved. Separately, the note's mouse handling is wired to the window's move event rather than to a mouse press.

In the closing handler, the note builds `mMemo`, stamps `memoUpdateDate`, and then either inserts it (when `_isNew`) or calls `mMemo.Update()`. After that it saves the width and height to `m_ConfigFile`. If the database write throws, the error is probably caught and shown as a message. But `e.Cancel` is never set, so the form closes and the unsaved text disappears. I'll set `e.Cancel = true` just before the insert/update and set it back to false right after it succeeds. Only a failure in the save itself keeps the form open. Setting it in a catch block would also work, but it would depend on which catch handles the error. Bracketing only the save keeps the scope exact.

An edge case: a failed save of a new note should leave it able to insert on the next close without creating a duplicate. The test locks the database with an exclusive transaction and closes the note. It checks that two messages appear, the form is not disposed, and the text is still "kept". It then closes again and expects disposal and exactly one row. I'm also rewiring `frmNote_Move` to a `MouseDown` handler with `MouseEventArgs`, in both the method and the designer hookup. The `_mousecanwork` logic probably belongs on a press, not on a window move.